The print server should print PDFs dropped into a hot folder even when the setting that builds the printers list at start is turned off. At the moment such files probably never get printed or archived, because the printer is never resolved.

When CreatePrintersListAtStart is true, the server probably builds its printer lookup at startup and writes printers.pnames into the input folder. With the setting off, that lookup is probably never filled. A PDF in a folder that names a queue then has no printer to go to, so it never reaches the archive. The server should look the printer up when it needs it and fill the lookup then, rather than only once at start. Making the startup build mandatory would be the other way, but that goes against what the setting is for.

The test needs a queue that did not exist at any earlier start. I create it with lpadmin under the name id + "_new" and turn the setting off. Then I check that printers.pnames is missing, drop a PDF in, and wait up to 60000 ms for it to show up in the archive. In the finally block I turn the setting back on, stop processing and delete the queue, so the other tests run as before.